The formatted-text editor dialog, the one that edits the HTML markup of an advanced text, builds its whole window by hand. That covers the multiline text box, the OK/Cancel button strip, sizing and centring, and the explicit IFormBase plumbing, and all of it duplicates what the project's shared plain-text editor dialog already does. The two dialogs can drift apart in layout, localization and behaviour, and fixes have to be made twice. The formatted-text editor should look and behave like the common text editor, keep its own "Formatted text" title, and keep exposing its FormattedText and caption properties as before.

Today FormattedTextEditorForm derives directly from Form. In its constructor it creates a docked multiline TextBox and a right-to-left FlowLayoutPanel holding OK and Cancel buttons with localized captions. It sets a 420×240 client size, centre-parent placement and no taskbar entry, wires CancelButton, and gives the text box focus. FormattedText reads and writes textBox.Text, and the caption property maps onto Text. At the bottom sits an explicit IFormBase implementation that only forwards ShowDialog, Show and Close to the Form methods.

The underlying problem is duplication. The project already has a TextEditorForm that provides an editable text area with OK/Cancel and exposes the edited content as ResultText. This class re-implements the same thing. I'll make FormattedTextEditorForm inherit from TextEditorForm and keep only what differs: the localized title, taken from the "Reporting.DOM.Design.FormattedTextEditorForm" / "Title" key with "Formatted text" as the fallback. FormattedText becomes a thin pass-through to ResultText, and the caption property stays mapped to Text. The System.Drawing, System.Windows.Forms and GarteTo.Framework.Windows.Forms usings can go. I considered extracting a shared helper that builds the controls, but inheriting is simpler and keeps one dialog definition.

Some things need checking rather than assuming. I need to confirm that TextEditorForm already satisfies the IFormBase members that IFormattedTextEditorForm requires. If it doesn't, dropping the explicit implementations breaks the build. I also need to confirm that ResultText round-trips the text unchanged, with no trimming or newline normalisation, since markup like <b> or <font> must survive intact. The base constructor probably sets its own title, and this constructor overwrites it afterwards, which is the intended order. Size, taskbar and start position now come from the base class. They may differ from the old 420×240, which is acceptable as long as the base dialog is usable for multiline markup. I should also check whether the base text box accepts Return and is multiline, because formatted text often spans lines.

A test should construct the form, assign FormattedText a string containing tags and line breaks, and read back exactly the same string. It should also assert that the window title is the localized "Formatted text" value, and that the caption property reads and writes Text. A smoke test that ShowDialog through the IFormattedTextEditorForm interface returns the button's DialogResult would confirm the inherited IFormBase wiring.